When the replacing fit tool accepts with nothing hovered but a kept marquee set, it uses the hovered entity, which is null, instead of the marquee set. The committed replacements can also differ from the collected originals. Acceptance should commit exactly the marquee set, fitted one to one.

CanAccept treats a non-empty marquee set as acceptable, so accept can run while SelectionAssistant.ClosestEntity is null. Today the code takes the marquee path only under its first condition. Otherwise it falls to the else branch, which builds the originals from ClosestEntity. With nothing hovered, that wraps a null entity. I'll add a branch for ClosestEntity == null that collects _marqueeEntities, maps each through GetFittedEntity and then clears the set. The sibling replacing tools need the same branch.

In the existing marquee branch, replaceEntities comes from GeneratedEntityCache when present. Nothing ties that cache to the current _marqueeEntities, so the pairing with originalEntities can drift. I'll always refit from the marquee set instead. A test should accept with a kept marquee set and no hover, then check that both lists have equal length, pair in order and contain no null, and that _marqueeEntities is cleared afterwards.